When the first medikit, camp or bomb is crafted in the equip scene, its quantity label does not show up. The inventory layout only refreshes when a component runs out. Crafting the first of an item should make its count appear right away, just as using up a component hides that component's count.

In each crafting branch, the code recounts the parts and calls Positions() only if one of the parts has reached zero. For medikits those parts are Bottles, Medicine and Needles. Camps use Lighters, Cans, Ropes, Paper and Wood, and bombs use Electronics and Chemicals. Positions() probably lays out which item slots and counts are shown. So when a part runs out, its slot disappears. But when a crafted item goes from none to one, nothing triggers a relayout, and its count stays hidden until some unrelated event calls Positions(). The fix is symmetric: also relayout when MediKits, Camps or Bombs equals 1, which is the moment the item's slot first needs to appear. I prefer this over calling Positions() unconditionally, because it keeps the existing pattern of relayouting only when visibility can change.

Checking for exactly 1 assumes crafting adds one item at a time. That should be confirmed where the counters are incremented. If the player owns one, uses it, and crafts again, the count becomes 1 again and a relayout is correct. A test should craft each item from zero and check that its count label appears. It should also check that exhausting a part still hides that part's count.